The PDF title-block export reads the title and scale data through member names like zq, zr, zi and zj. Nobody can tell from them which value is the drawing number, the revision, the owner or the scale. The title and scale model types now use descriptive member names, so this export has to follow them. The goal is a title block that shows exactly the same fields in the same places, from code that is readable and builds against the updated model.

Right now the export takes drawingNumber and revision from TitleStore.zq and zr. It builds the scale label from ScaleStore.zj, adding a "%s (A3 FIT)" suffix when isA3 is set and ScaleStore.zi is greater than 1. It passes zs through zw as the five text fields of PdfTitleBlock that follow "mm". The names carry no meaning, and the model types now expose DrawingNo, Revision, Denominator, Label, Owner, DrawnBy, CheckedBy, ApprovedBy and IssueDate. The renames elsewhere, such as toSteps and IsActiveSystem, follow the same approach. So I am switching the accessors directly rather than keeping old-name aliases on the model, which would leave the unclear names in place. The logic stays as it is: the A3 check remains a strict greater-than-1 test on the denominator, and "mm" stays the unit argument.

The real risk is getting the mapping wrong. PdfTitleBlock takes these values by position, so I need to check against the type definitions that zs, zt, zu, zv and zw really correspond to Owner, DrawnBy, CheckedBy, ApprovedBy and IssueDate, in that order. A swapped pair would still compile because they are probably all strings. I should also look for other emitters that read TitleStore or ScaleStore the old way. A test should render a title block with a distinct value in each field and assert each one lands in its slot. It should also check that an A3 sheet gets the A3 FIT suffix when the denominator is above 1, and keeps the plain label when it is 1.